Starting a public duel from a ghost ranking entry no longer compiles against the current race-track APIs. The ghost collection's old per-ghost setters are gone, and the user config now stores the race type as an integer. The duel launch path should build again and set up the opponent ghost and rank info the same way the other duel flows do.

When a ranked ghost is picked, this handler sets the replay on RaceTrackController, copies level, race type and weather into _userConfig, and looks up the track. It then continues into play and feeds the ghost collection through SetRealGhost and SetGameSetup. Those calls no longer fit the reworked ghost API. The other duel screens now clear and fill ghosts with SetSkiers and AddSkier, and they pass the player's ranking item through SetRankInfo. I'll follow the same pattern here. I wrap the single realGhost in a new List<GetGhostCommand.GhostInfo> for SetSkiers, and I pass _ghostRank.PlayerItem to SetRankInfo. StartMode stays as it is.

The RaceType assignment needs an explicit (int) cast to DUEL_PUBLIC, because the config property is probably an int now. I should confirm that any reader of that value casts it back to RaceType. A test should launch a public duel from a ghost rank and check three things: the race type reads back as DUEL_PUBLIC, exactly one skier is loaded, and the rank info equals the player item. I also need to check that SetSkiers is fine with a single-element list, since the other duel flows pass it null or build the list up with AddSkier.